The property-group control subscribes to each group expander's IsExpanded changes when it loads, but it never unsubscribes. Every extra Loaded event, for example after re-templating or after being moved in and out of the visual tree, adds another set of handlers. Stale expanders also stay referenced through the property descriptor. Subscriptions should be released when the control unloads and should not pile up across repeated loads.

Right now the constructor hooks only Loaded. OnLoaded collects the BKPropertyGroupExpander descendants into the expanders field and calls DependencyPropertyDescriptor.AddValueChanged on each one with OnChildIsExpandedChanged. The existing comment already admits the problem: those subscriptions are strong references held by the property descriptor, they are never removed, and Loaded can fire more than once. The result is duplicate handler invocations, because auto-collapse logic runs once per stacked subscription. It also leaks, because expanders and the control stay rooted after the control leaves the tree.

I'll add one helper that walks the current expanders list and calls RemoveValueChanged with the same handler on the same descriptor. It returns early when expanders is null, which is the case when unload happens before any load. I call it from a new Unloaded handler, and also at the start of the OnLoaded block, before the list is reassigned. That second call matters because Loaded can arrive again without an Unloaded in between. Detaching there is cheaper and more robust than tracking a "subscribed" flag.

I also need to fix the comment so it no longer says the handlers are never removed. A test should load, unload and reload the control. It should then toggle one expander and assert the handler runs exactly once. It should also check that an unload with no prior load does not throw.